After logging in, the main quest line is not running. Nothing brings up the task controller, so the doctor in town acts as an ordinary NPC who just recites his story lines, when he should be the target of the main quest. The quest system should be live from the moment the player logs into the game server. The field test for plain line-by-line NPC dialog should keep working, using an NPC that still just talks.

I plan to get the task controller singleton in LoginGameServerReq, before the LoginCS request is built and sent. My guess is that it has to exist by then so it is ready for whatever task state the server sends after login. That should be checked. The catch is TalkingToNpcShowsStoryDialogLineByLine. Right now it drags the joystick -80 60 for 1.5 and expects currentInteraction.NpcId to be 119900001, the doctor. It then expects "欢迎来到精灵的世界！我是青木博士。" followed by "去一号道路看看吧，草丛里有很多野生精灵。". Once the doctor is the main quest target, talking to him probably goes through the quest flow instead of plain story dialog. The test would then check the wrong thing or fail.

I don't want to bend this test to expect quest behaviour. Its purpose is the generic dialog mechanics: the interaction button showing the dialog_bg sprite, the typed-out line, clicking m_bgCollider to advance, and going back to PlayerState.Normal after the last line. So I point it at the summoner, 119900004, with a drag of -80 24 for 3.5. I also update the comment to say why the doctor is no longer used. The expected lines become "集齐碎片就能在我这里召唤精灵哦。" and "碎片在野外的战斗里就能得到。". One edge case is that the new drag must end with the summoner as the current interaction and not pass into the doctor's range. The NpcId assertion covers that. The test should still check the Dialog state after the first click and the Normal state after the second line is dismissed. Quest behaviour with the doctor needs its own test.